Each time the 2D render target is created over the shared D3D11 resource, the intermediate COM objects used to reach the DXGI surface are never released. Repeated recreation, such as on resize or device reset, therefore leaks native references and GPU memory. Those temporaries should be released once the render target exists, and rendering should stay as it is.

Right now the surface for _RenderTarget2D comes from one chained expression. It calls Device.OpenSharedResource for the shared handle, then QueryInterface to Texture2D, then QueryInterface to SharpDX.DXGI.Surface. Each step returns a SharpDX wrapper that holds its own COM reference. Only the last one is kept in a local, and nothing ever disposes any of them. So every time this code runs, the opened resource, the texture and the surface each leave a reference behind. That keeps the underlying texture alive past its intended lifetime.

I'll split the chain into three locals, each in its own nested using block, and create the RenderTarget inside. The render target should take its own reference on the surface it draws to, so releasing my wrappers afterwards is probably fine. I should confirm that against the D2D docs. I'm not adding a finalizer or doing manual Release calls, because using blocks also dispose the wrappers if the RenderTarget constructor throws. Nothing else needs to change: the AntialiasMode setup afterwards still goes through RenderTarget2D. A test should recreate the target many times and check that native reference counts stay flat and that drawing still works.